On Linux under Mono, clicking a product to open its page or clicking the studio link in the status bar does nothing; the browser never opens. Also, when the app starts in the tray, URLs handed over by a second launch aren't received. Both should work.

Right now OpenProduct calls Process.Start with UseShellExecute = true on the product's Source. The status-bar item passes the studio address straight to Process.Start. Mono's shell execute does not reach the system browser opener on Unix, so both fail there. I'll put the opening in one helper in Utils. On Unix it runs xdg-open with the address quoted and UseShellExecute off. Everywhere else it keeps the current shell-execute start. Fixing each call site separately would duplicate the platform check. I'll probably also look for other Process.Start calls on URLs.

The pipe listener's callback invokes onto the form's handle. A start straight into the tray probably never creates that handle, so the invoke has nowhere to go. Calling CreateHandle in InitializeEnv before RegisterPipeListener makes sure the handle exists. A test should check that a handed-over URL arrives during a tray start. It should also check that a Source containing spaces reaches xdg-open as one argument.